The remoting wrapper methods that hand arguments to the wrapped implementation, such as DoSamples and ExecuteParamDialog, unwrap each proxy through a cast to IImplementable and then a second cast. This is noisy and easy to get wrong. The unwrapping should be written directly against the parameter types, with the same results: null stays null, and each proxy becomes its underlying object.

Today DoSamples_ImplSampler and ExecuteParamDialog_ImplSampler unwrap every proxy argument with a pattern like ((IShadeOutput)pOut as IImplementable).Implementation, followed by a cast back to the parameter type. The same pattern appears in the other remoting wrappers that change alongside this one. The parameter types now probably expose Implementation themselves. If so, the detour through IImplementable is dead weight and only hides what the call actually does. I want each argument unwrapped by reading Implementation straight off the parameter and casting it to the type the Impl method expects. I could keep the current form, or use "as" with a silent null, but the direct read is clearer. The compiler should also catch a type that lacks the member, rather than leaving that to a runtime failure.

The null checks stay as they are, so a null pOut, cb, sc or mtl is still forwarded as null, and mask and hWndParent pass through unchanged. Before relying on the member, I still need to confirm that each parameter type in these signatures really declares Implementation. A test should check two things. First, a null argument reaches Impl as null. Second, a non-null proxy reaches Impl as exactly its underlying implementation object, not the wrapper.